Pressing the head start button while the start close-up is still playing does not cleanly replace it: the close-up's chained game entry still starts. The head start should fully take over, leaving nothing from the close-up running and pausing allowed once it finishes.

Today the head start launch in EventManager calls _currentEvent.Stop() before playing "HeadStartLaunchEvent". The super head start does the same before "SuperHeadStartLaunchEvent". The comment says Stop runs DestroyCurrentEvent, so the old event is released. The trouble is that stopping the start close-up probably also fires its completion chain, which brings up GameEntry alongside the head start. I plan to call CancelAllEvents instead in both launch paths. It should stop and release the old event without starting anything chained after it, so _currentEvent can be overwritten with nothing stale left behind. While I'm in EventManager I also want to fix Unload: it calls Destroy(_eventSpawner), which removes only the component. I'll destroy the spawner's gameObject instead.

The test starts an invulnerable run and lets 0.5 seconds pass, which is still inside the close-up. It then sends "Activate" to HeadStartButton and runs 2 more seconds. It checks three things: GameEntry is inactive, HeadStartLaunchEvent is inactive again, and EventManager.Instance.AllowPause() returns true. Together these confirm that the chain was dropped and that no event is left holding pause. It is worth a look whether the super head start needs the same test.